The aggro evaluators still take the mob AI component under its old qualified name, `model.component.MobAIComponent`. One of them, `PursueTarget`, uses the global-namespace `MobAIComponent`. The component now lives in `model.component.ai`. Every evaluator's `next` should accept `model.component.ai.MobAIComponent` so the AI code builds and calls them consistently.

Each aggro evaluator in `model.component.ai.aggro` declares `next(ai, ability)` with the mob AI parameter typed as `global::model.component.MobAIComponent`. Each one also has a dynamic-dispatch branch, keyed on the hash 1224901875, that casts `dynargs[0]` to that same type before calling `next`. `PursueTarget` refers to `global::MobAIComponent` in both places instead. With the AI component placed under `model.component.ai`, those references probably no longer resolve. Even if they did, they would disagree with what callers pass.

I change the parameter type and the dynamic cast together in each evaluator. If I left the cast on the old type, the reflective path would not compile, because it passes the cast value straight to the retyped `next`. No behaviour in `next` changes; the reset, heap and exclude logic stays untouched. The `IAggroEvaluator` interface and any other callers probably need the same rename, which still needs a look. A test should call each evaluator's `next` both directly and through the dynamic dispatch with a `model.component.ai.MobAIComponent`, and check that both paths return the same target.